The card asset class hard-codes the raw fixed-point literal 65536L for "one" in both the range attribute and the defaults of summonCost and deployTime. These should follow the fixed-point library's notion of one, so they stay correct if that scale ever changes and read more clearly.

CardObject stores summonCost and deployTime as fixed-point longs. The doc comment says 65536 represents 1.0, and the FixedNumberAttribute caps each field at 65536L while the initializer defaults it to 65536L. That literal is a copy of the library's scale. If the fixed-point resolution ever changes, these bounds and defaults would quietly mean something other than 1.0. I plan to refer to Lockstep.FixedMath.One in both the attribute argument and the field initializer. An attribute argument must be a compile-time constant, so I still need to confirm that FixedMath.One is declared const long rather than static readonly. Otherwise the attribute won't compile, and only the initializer could use it.

The lower bound 0L stays as is, since zero is scale-independent. The doc comment's mention of 65536 stays accurate only while the scale is unchanged, so it may be worth rewording. At the current scale, behaviour should not change: serialized assets keep the same values. A quick check that the defaults equal FixedMath.One and that the inspector clamp still tops out at 1.0 covers it.